Scenes load textures from embedded resource streams and never close those streams. When a scene is prepared again, another stream is opened and left behind each time. Each resource stream should be released once its texture has been loaded, so that repeated scene setup does not keep piling up unclosed streams.

Right now PrepareScene in this scene calls GetManifestResourceStream for "renritro.Content.scene8.bild.png" and hands the result straight to TextureLoader.FromStream. Nothing keeps a reference to the stream, so it is never disposed, and the handle stays open until the finalizer gets to it. PrepareScene can probably run more than once, because CreateQuad fills the vertex buffer on every Render, and other scenes clearly expect repeated preparation. So each call leaks one stream.

I'll wrap the stream in a using block around the FromStream call and add System.IO for the Stream type. That fits the pattern I'm applying to the other scenes. Texture loading reads the stream completely, so closing it right afterwards should be fine. The texture and the logo buffer created on earlier calls are still not disposed here. That may need a look, but it is a separate question. A test should check that preparing the scene twice still gives a valid texture.